The command handling in this scripted UI driver is more repetitive than it needs to be. Act fetches a Button up front even for "type" and "toggle", and then calls GetComponent twice for InputField and Toggle. A separate parameterless Show exists only to pass the Canvas root into the recursive Show. I want the same commands ("show", "click", "type", "toggle") to behave exactly as today, including the "cannot …" message, with less duplicated lookup and one fewer indirection.

Today Act resolves the target with Player.FindActive, then always looks up a Button, even when the command is "type" or "toggle". Those two branches each call GetComponent twice, once to test and once to use the result. The parameterless Show only calls Show(GameObject.Find("Canvas").transform, "Canvas") and has one caller, the "show" branch in the main loop. I will inline that call there and delete the wrapper. In Act, each branch will fetch its own component once with a type pattern (is Button b, is InputField f, is Toggle t) and use the bound variable. The fallback to "cannot " plus the joined arguments stays last, so an unknown command, a missing object, a missing component or a non-interactable button still prints it.

One subtlety is that I'm swapping Unity's implicit bool check on go for the C# null-conditional go?.GetComponent. The ?. operator skips UnityEngine.Object's overloaded null check, so a destroyed but non-null object would reach GetComponent and behave differently. FindActive probably returns either real null or a live active object, but I should confirm that before relying on it. A test should run click on an interactable and a non-interactable button, type with and without text, toggle on and off, a missing name, and a target without the expected component. It should also check that "show" still prints the Canvas tree starting at "Canvas".